On Mono, when a SmartPicker with a checkbox starts empty and the user ticks it with the Space key, the box stays shrunk to checkbox width, so the date never appears. A mouse tick widens it as expected. Keyboard users should see the date as soon as they tick the box, both in a standalone picker and in a SmartGrid date cell. In the grid, they should also be able to pick a day segment and change it with the arrow keys, and the edited date should be committed.

SetPickerWidth shrinks an unchecked picker to just its checkbox, or to 23 px if there is no checkbox, and widens it once it is checked. It is probably driven from the value-changed path. On Mono, Space toggles the picker's checkbox without raising ValueChanged. Checked flips to True, but nothing recomputes the width, so the picker stays narrow and hides the date. The mouse path works, so the gap is specific to the keyboard on Mono.

The narrowest fix is an OnKeyPress override. It calls the base first, and then, only when Common.OnMono is true and the key is a space, it calls SetPickerWidth. I gate it on Mono so the Windows behaviour, where ValueChanged already fires, stays untouched. I also avoid hooking every key, which could resize the control during ordinary date editing. I am assuming Mono has already flipped Checked by the time KeyPress arrives, probably on key down. That is exactly what the test has to confirm. Because SetPickerWidth handles both states, unticking with Space should shrink the box again, and SetPickerWidth works the same way for a picker hosted as a grid editing control.

The test is one form holding a TextBox, an empty SmartPicker set up with a checkbox, and a SmartGrid, driven by a 500 ms timer. It clicks the TextBox, tabs into the picker and presses Space. It then records Checked and Width, expecting True and 89 + 15. Next it clicks grid cell (2, 1) and presses Space to tick the editor. It clicks the day segment of the editing control and presses Up, then moves the current cell away so the edit commits. The value read at FormClosing should be Date.Today.AddDays(1).